Icon panel initialization runs `manager.ResourceInit()` on a background task. That call does UI resource work off the UI thread. Any exception in the task is silently swallowed, so icons can fail to load with no visible error. The resource setup should run on the UI thread, and failures should surface instead of vanishing.

Today `Init` starts a `Task.Factory.StartNew` that calls `manager.ResourceInit()`, then `manager.GetAllPanel()`, then `GetAllData()`, all on a thread-pool thread. The existing comment says `GetAllData` marshals its UI work through the dispatcher. `ResourceInit` probably merges resource dictionaries, though, and that touches UI-affine objects from the wrong thread. The task is also fire-and-forget, so a faulted task just sits there and nobody observes the exception.

I'll wrap only `ResourceInit` in `SystemContext.MainWindow.Dispatcher.Invoke`. The cache loading in `GetAllPanel` stays on the background thread, so the UI isn't blocked by I/O. It must be a synchronous `Invoke`, because `GetAllPanel` and `GetAllData` rely on resources being merged first. For errors, I'll add an `OnlyOnFaulted` continuation that rethrows `t.Exception` via `BeginInvoke` on the main window's dispatcher. The exception then reaches the app's normal dispatcher unhandled-exception path instead of disappearing. The comment needs updating too. A test should check that resources are merged on the UI thread, and that a thrown exception surfaces on the dispatcher.